The entity and object pooling API is spelled wrong throughout the game code. The pool methods are `Creat` and `Destory`, the scene reset is `DeletAll`, the row builder is `GetCreatRule`, and the player event is `OnCreatPlayer`. These misspellings spread into every caller and into the tests. They make the API harder to search and easy to mistype, and they look careless. I want these names spelled correctly everywhere (`Create`, `Destroy`, `DeleteAll`, `GetCreateRule`, `OnCreatePlayer`), with game behaviour left exactly as it is.

In this file, BuildRule's GetCreatRule builds one row of entities for a given index under a root transform. For low indices it lays out five blocks worth 1 to 3. Otherwise it picks a star, full-row blocks or sugars and asks blockManager, starManager and sugarManager to Creat each one at a position. The misspelling is not local. It comes from the IEntityManager<T> interface and its EntityManager implementation, which declare the Creat overloads and Destory. IObjectManager<T> has the same problem with Creat and DestoryObject. Because the interface fixes the names, renaming only this file would not compile. The interface, the implementation and every call site have to move together.

The fix is a plain rename with no behaviour change. That means IEntityManager and EntityManager become Create and Destroy, and IObjectManager becomes Create and DestroyObject. Manager_Player's Creat and its OnCreatPlayer event are renamed too, as are Manager_Scene's DeletAll and CreatLinePart and this file's GetCreatRule. I prefer this to keeping the old names as forwarding wrappers. Old and new spellings side by side would keep the confusion going. One thing to watch is that Destroy on EntityManager now shares its name with Unity's Object.Destroy. EntityManager does not appear to derive from a Unity object, so the call should resolve to the pool method. Still, any call site inside a MonoBehaviour that calls Destroy on a manager needs a look to be sure it picks the intended overload. Comments and doc text that mention the old names should be updated as well.

Beyond that, the remaining callers of these renamed members still need checking, including those in Player, Manager_Game and the tests. Inspector-bound or string-based references, such as SendMessage or UnityEvents wired to these names, also need checking, since the compiler won't catch them. The existing tests that call GetCreateRule should keep passing unchanged apart from the name. They pin down the row rules: blocks valued 1 to 3, gaps between full rows, and a star with value 1 at index 15 unless the player is invincible.